The typed-command driver for the game scene's level map and level selection can't reach most of the map. "tap" takes only one word as the target, so names or labels with spaces fail. It matches only an object's exact name, so a button that is known only by its visible text can't be pressed. Objects with no click handler, such as map nodes, can't be pressed at all. There is also no way to drag or scroll the floor map or episode list. Scripts need to press buttons by name or label and drag the pointer across several objects.

Right now the "tap" command takes only words[1] as the target, so any name with a space in it gets cut off. It then looks for an IPointerClickHandler, then an IMapButton, and both lookups go through Find<T>. Find<T> walks EngineLoop.SceneRoots(), takes the first component whose GameObject name equals the target and whose Behaviour, if it is one, is active and enabled, and returns null otherwise. When nothing matches, the command prints "nothing to tap named …". So the driver can't press a button that scripts can only describe by its label, and it can't press anything that is not a click handler. Nothing in the driver simulates a drag either, though the map's scrollers and similar pieces respond to pointer down, drag and up.

My first step is to join every word after the command back into one target with string.Join, so "tap Play Now" looks for "Play Now". Next, Find<T> gathers every usable candidate in order before choosing. It prefers an exact name match and otherwise falls back to the first candidate whose child Text or TMP_Text reads exactly the target. Exact names keep priority so that existing scripts behave as they did before. The label match is a full-string comparison against each label, not a substring search, which keeps false hits down. The cost is a little more work per call, since the code can no longer return at the first match, but the scenes are small.

When a target has neither handler but GameObject.Find locates it, a tap becomes a drag from the object to itself: press, a move over the same point, then release, with a step after each. A new "drag" command takes the remaining words as object names, presses on the first, moves over each of the rest a frame at a time, and releases on the last. I work out each point from the object's transform. A RectTransform uses its position directly, and a world object goes through Camera.main.WorldToScreenPoint, falling back to the raw position when there is no main camera. Every step updates the Input pointer state through PointerDown, PointerMove and PointerUp, and also calls the pressed object's IPointerDownHandler, IDragHandler and IPointerUpHandler directly. This way both polling code and event handlers see the gesture. Only the pressed object's handlers are called, which matches how Unity routes a drag to the object it started on.

There are some edge cases. Any name that GameObject.Find can't resolve aborts the whole drag with "nothing to drag over named …" before any input happens, so no pointer is ever left held down. A "drag" with no names has no guard and would still need one. Unlike Find<T>, GameObject.Find uses names only, not labels, and skips inactive objects. The Input type needs PointerDown, PointerMove and PointerUp, which I still have to confirm or add. I also need the usings for System.Collections.Generic, TMPro and UnityEngine.UI.

Tests should cover several things. A multi-word tap should resolve. An exact name should win over a label match. A label-only button should be pressed. Tapping a bare object should still fire its pointer down and up. A drag across several objects should call OnPointerDown once, OnDrag once per later point, and OnPointerUp at the last point, taking one step per frame. A missing name should print the message and leave the pointer released.